Across the repositories in the business layer, every place that reports a failure to the client does it in two steps. It builds a WebFaultException<ExceptionDetails> into a local variable, named faultException or exceptionDetails, and then throws that variable on the next line. The extra variable is noise: it makes each error branch longer and harder to scan. It also invites copy-paste mistakes, such as a misleading local name. I'd like these error paths to throw directly. Callers must see exactly the same faults as now: the same details text, status codes and HTTP status.

Right now each error branch in this repository has the same three-part shape. It sets strDetails, either from a constant like CONST_WI_NOT_FOUND_ERR_MSG or CONST_REQUIRED_FIELDS_ERR_MSG, or from an operation result's Message. It then builds a WebFaultException<ExceptionDetails> into a local called faultException, wrapping an ExceptionDetails with a Status of 257, 258 or 259 and HttpStatusCode.InternalServerError. Finally it throws that local. The local is never read again, logged or changed, so it adds nothing. The template-rule check in the other repository has the same pattern, with a local oddly named exceptionDetails even though it holds the exception, not the details object.

The fix is to throw the newly built exception directly in each branch. I'm keeping strDetails as its own line. It shows which message feeds each fault and keeps the change small. Inlining it too would churn more lines for little gain. I also considered a shared helper that builds the fault from a message and status code, since the ExceptionDetails-plus-InternalServerError construction repeats many times. That would be a bigger refactor touching signatures and call sites, though. Throwing in a helper also hides control flow from the compiler's definite-assignment analysis. So I'm sticking to the minimal, mechanical edit here.

Behaviour must stay identical, so I need to be careful that nothing else moves along with the edit. The Status values have to stay exactly as they are per branch: 257 for the variant-count mismatch, the 218-tagged result, the required-fields case and the failed mongo add; 258 for missing original server elements; 259 for the two operation-result failures. The details source stays the same as well.

Two branches read operationResult.Message and opResultAlreadyExist.Message inside a condition that is also true when the result is null. That path would hit a null dereference before the fault is ever built. It is an existing problem, but this edit doesn't touch it, and I'm not folding a behaviour change into a cleanup. It's worth a separate look. The exception object is now thrown where it is constructed, and stack traces in .NET are captured at throw time, so diagnostics don't change.

Beyond this file, the matching change applies to the template-rule violation in the other repository. It keeps its Details text built from parentTypePath and its WAStatusCode.SmartDocs_Template_Rule_Violate status. Other repositories probably use the same local-then-throw idiom, and a search for "throw faultException" will probably turn up more of them.

Tests should pin down that each error path still raises WebFaultException<ExceptionDetails> with InternalServerError and the expected Status and Details. Examples: a VariantInfoCollection count that doesn't match secondaryServerElements.Length should give 257 with the not-found message. Empty original server elements should give 258. A failing operation result should give 259 carrying the result's message.